In AOEPathFinder, the path-subdivision code sizes its list with a counter that has the generic name `num`. Readers have to trace the loop to see that it counts subdivision points. It should have a descriptive name so the capacity calculation is clear. Behaviour must stay exactly the same.

In AOEPathFinder, the subdivision step first walks every pair of consecutive path points. For each pair it adds Mathf.FloorToInt(distance * segmentRatio) to a counter, then creates subList with a capacity of that counter plus one. The comment notes that only whole 20-unit steps count, so a segment shorter than 20 adds nothing. The counter is named `num`, which says nothing about what it holds. It is only used to pre-size the list, and the loop that follows tracks its own `subCnt` and `amari`. I am renaming it to `subPointCount`. That states what is counted and separates it from `subCnt`.

This is a rename of a local variable, so the arithmetic, the floor rounding, the +1 capacity and the early return are all untouched. Other files get similar renames, such as `num` to `amount` in AllianceContributionCtrl. A test only needs to confirm that subdivided paths come out the same as before. I am leaving `amari` and `subCnt` as they are.